The PID regulator's derivative action misbehaves. When the process value rises, the derivative pushes the output up instead of damping it, and changing the sample interval scales the derivative the wrong way. The derivative should oppose process-value changes consistently at any sample interval.

Today the derivative works on the process value, which is right because it avoids a kick on setpoint steps. But it computes dPv as the difference divided by TSample and adds TauD times that into ControllerOutput. The comment claims the sign is "folded into the gain", but nothing inverts it. Since the error is setpoint minus process value, a rising process value should pull the output down, and here it pushes it up, so the derivative amplifies swings. On an interval change the code also multiplies TauD by intervalSec / TSample. That contradicts the comment just above it, which says doubling the interval halves TauD.

TauD is probably meant to be the discrete gain, derivative time over sample time, just as AccError is rescaled per sample. So dPv should be the plain per-sample difference without dividing by TSample, the term should be subtracted, and TauD should be rescaled by TSample / intervalSec. I still need to check how TauD is first set, to confirm it already includes the division by sample time.

DComp becomes negative when the process value rises, so anything that displays it needs a look. The output clamp to the range 0 to 1 stays as it is. Tests should check that a rising process value with a constant error lowers the output, that a setpoint step gives no derivative kick, and that the derivative contribution per unit time stays the same after the interval changes, for example from 0.01 s to 0.02 s.